The EarSide values that TargetMultipliersViewModel uses no longer match the renamed enum members, so the view model fails to build. The initial connection-status call and the percentage-gain apply need to use the current names. Both should behave exactly as they do today.

The view model calls HandleConnectionStatus(EarSide.EarSideNotApplicable) once, at the end of subscription setup after _bInitialized is set. It applies the target percentage with ApplyPercentageGain(percentage, EarSide.EarSideBoth). The EarSide enum now probably uses shorter member names. That matches the CurveType renames elsewhere: Undefined becomes Unknown, CR becomes CompressionRatio, MpoOutput becomes MPO. So the old references no longer compile. I map EarSideNotApplicable to None and EarSideBoth to Both.

The one real risk is the first mapping. I need to check in the enum that None keeps the "not applicable" meaning, and that HandleConnectionStatus does not treat None as "no ear connected" in a different way. I should also search the project for other leftover EarSide references.

A test should pin down two things. Construction still raises the initial status update. Applying a selection still sends the gain to both ears before SynchronizeWithDevice runs.